The save and load code for the team player list walks over `GameConstants.teamPlayerList` and casts each entry to `TeamManagement` into a local that is never used. This is dead code that clutters the persistence path and raises unused-variable warnings. It should be cleaned up without changing what gets saved or loaded.

In the save routine, after creating the `PlayerListInfo.dat` file under `Application.persistentDataPath`, there is a loop over `GameConstants.teamPlayerList` that casts each element to `TeamManagement` and assigns it to `tp`, which is never read. The load routine has the same loop after deserializing into `GameConstants.teamPlayerList`. Neither loop affects what `binaryFormatter.Serialize` writes or what the deserialize step stores. One side effect is that a non-`TeamManagement` element would throw `InvalidCastException`. That behaviour goes away, but nothing seems to rely on it as a validation step. I'm deleting both loops rather than turning them into real checks.

This fits a wider sweep of unused locals: the `tm` in `PlayerLineUpManager`, the `go` results of `Instantiate`, and redundant `as GameObject` casts. A test should confirm that a saved list round-trips to an `ArrayList` with the same count and contents.